When the comments area is opened in the maximize dialog, some tabs show up wrong. A page whose first control is not one of the known comment control types comes up as an empty tab. A rich comment editor tab is copied in a way that does not carry its content reliably. Edits made in the dialog also do not update that tab's change marker or respond to the same key handling as the normal view. The maximized view should show every tab's content and behave like the original editor.

CurrentClone builds a detached TabControl from tcComments. It looks at the first child of each page and branches on its type. InternalCommentsControl and CommentTabPageMultiple are moved into the clone. CommentsPanel, CommentEditor and CommentTabPageComposite get fresh instances with content copied over. Any other type falls through, so the page is added to the clone with nothing in it. For CommentEditor, only Name and DocumentText are copied, and the clone is never subscribed to DescriptionOnChanged. Editing in the dialog therefore never moves the tab's marker.

For the editor, I'll copy HtmlContent rather than DocumentText, since that is probably the editor's real content property. I'll wire the clone's ContentChanged to DescriptionOnChanged and its EditorKeyDown to DescriptionKeyUp, the same handlers the original uses. I still need to check that those handlers don't assume the sender sits in tcComments, and that the handler signatures match these events. The odd pairing of a key-down event with a key-up handler needs confirming too.

For unknown types, I'll re-parent the page's controls instead of dropping them, matching how InternalCommentsControl is handled. I'll move every control, not just the first, and take a snapshot with ToList first, because adding a control to tabClone removes it from tabpage.Controls during the loop. Like the other re-parenting branches, this empties the original page, and whatever restores state after the dialog probably needs a look. I'll update the summary comment to match. Tests should check that a page with an unrecognized first control keeps all its controls in the clone. They should also check that an edit in the cloned editor triggers DescriptionOnChanged.